The "most cogs" stamp on the end-of-level scoreboard does not show up when a run collects more cogs than the player had found on that level before. The check should compare this run's cog count with the number found before the run started, so real cog records are recognised.

In ScoreBoard, the stamp branch compares scoreData.CogsCollected.Count with levelPerformance.CogsFound.Count. By the time the scoreboard runs, CogsFound has probably already been updated with the cogs picked up in this run. If so, the comparison is against a total that already includes them, and it can almost never succeed. Re-reading the saved data cannot recover the old number once it has been overwritten. So I need a snapshot taken before play begins.

GameDataManager already sets up currentLevelPerformance when a level starts, and creates a new LevelPerformanceVO if none exists. I will store CogsFound.Count in a public cogsFoundBeforeRun field right after that step, so a first attempt snapshots 0. ScoreBoard then compares against that field. The stamp order stays the same: high score is checked first, then cogs, then shards.

I still need to check that every path into a level goes through that setup code, including restarts, or the snapshot could be stale. A test should cover two cases. First, a run that collects more cogs than were found before shows the cog stamp when no high score is set. Second, a run that only matches the earlier count does not show it.